The confirmation password for destructive admin and staff deletes (subscribers, staff, roles) is sent in the query string. URLs end up in logs and browser history, so the password can leak there. The password should go in the DELETE request body, and the tests should follow.

Right now `DeleteSubscriber` binds `password` from the query, like `subscriberId`. So the tests call `admin.DeleteAsync` with `&password=...` on the URL, and the staff and role tests do the same. I am marking the parameter `[FromBody, Required]` so the query carries only the id. `HttpClient.DeleteAsync` cannot send a body, so I add one shared helper on `ApiFixture`. It builds a DELETE `HttpRequestMessage` whose content is the JSON-serialised password. By default it uses the fixture password, and callers can pass "wrong". One helper is better than building a request by hand in every test.

The other delete endpoints (staff, admin staff, role, admin role) probably need the same `[FromBody]` change. Each one still needs a look. The tests should pin down two things: a wrong body password gets 401 and leaves the subscriber in place, and the right one deletes the user so that `Users.Any` on the email is false.